The method that merges node releases, line releases, line connections and solid contacts into the contact data is hard to read. Its locals have opaque generated names such as num1 through num7, numArray1, xList1, xList2, index2 and index3. The comments even have to refer to "num4" to explain the pile-distance logic. Rename these locals so each name says what the value holds: a stiffness id, a type id, a start distance, a total length, a dimension, a previous transformation row, and so on. Behaviour and output must stay exactly the same. This is a readability cleanup that makes later fixes in this method safer.

This method builds several things. For node releases it adds a 0D release stiffness with the id Count + 1 and assigns it to each first element. It stores a transformation matrix, optionally stores an eccentricity that is duplicated for both ends, and looks up or creates a release type id. For line releases it walks the 1D contact elements of a macro and integrates pile values over each element's span. For line connections it rebuilds the transformation matrix only when TRX or TRY changes and computes end eccentricities. Many intermediate values have meaningless names, so a reader has to reconstruct what num2 or index3 means before checking any of the logic.

The need is purely about naming, so I rename locals only. num1 becomes releaseStiffnessId. numArray1 and numArray2 become ecc and eccBothEnds. num2 becomes releaseTypeId. num3 becomes lastTypeIx, since it starts at the last declared LineReleaseType ix and is pre-incremented for each generated pile type. num4 and num5 become startDistance and totalLength. num6 becomes dimension. num7 becomes contactCount. xList1 and xList2 become prevTrx and prevTry, which is what they are: the cached values compared through SequenceEqual. index2 and index3 become surfaceElem and contactElem. numArray in the connection loop becomes elementVector, and vector2 becomes rotatedEcc. In the solid-contact switch, the pattern variables lose their trailing digits.

I could also have pulled the duplicated eccentricity loops or the pile-span computation into helpers, since the code invites that. I am avoiding it here. Restructuring mixes behaviour risk into a change meant to have none, and it is much harder to review than a rename. Loop counters like index1 and index4 through index7 stay as they are: each is scoped to its own loop, and renaming them adds noise. xList, source, key and release_id keep their names too, because they are either adequate already or passed on by name.

The edge cases are about not changing semantics by accident. startDistance must still be incremented after the span is evaluated. The comments that mention num4 have to be rewritten to use the new names, or they will point at variables that no longer exist. The pattern variables in the switch must not collide with other names in the enclosing scope. They are scoped to the switch sections, but I need to confirm the compiler accepts contactSolidBySurfaces and contactSolidBySolid without shadowing errors. dimension should not clash with anything in the method either, and VD.mesh.dimension is a member access, so it is fine.

Nothing outside the method needs to change. Every renamed symbol is local, and no signatures or fields are touched. The things I have to keep identical are the arguments passed to Contact0dData and Contact1DData, the TryGetValue on element_2d.stiffness_type_id, and the eccentricity index arithmetic. Mixing up surfaceElem and contactElem would be the easiest mistake to make. surfaceElem is the clamped firstElem + index1, used for the stiffness lookup and as the element passed to Contact1DData. contactElem indexes elements_0d_surface.

For tests, the right pin is the output of the merge on a model that covers every branch. That model needs node releases both with and without non-zero ecc, repeated equal release types, a line release with a pile in both meters and relative distance types, and a line connection both with an explicit ecc and with eccentricity_distribution. It also needs a rigid element and both kinds of solid contact. The contact_0d and contact_1d collections, their transformation matrices, eccentricities and type dictionaries should match what the code produced before the renames, entry for entry.